The spectator and eliminated-observer part of PlatformSession no longer lines up with the rest of the session client. It calls the server through older command-code constants (the DominoCommandCodes, OnlineNinetyNineCommandCodes and TableCommandCodes families) and through helpers that the other PlatformSession parts no longer use. It also connects without the caller's cancellation token. Spectating a table, the heartbeat, the periodic refresh and the eliminated-player view should all use the same hub method names and session helpers as the rest of the client, so this code builds and talks to the current hub contract.

Right now the spectator resume path calls `EnsureConnectedAsync(null)`, so a cancelled caller cannot stop the connection attempt. When `connect` is set it then calls `AuthenticateIfPossibleAsync`, and it re-registers with `DominoCommandCodes.SpectateMatch`. The heartbeat loop pings with `DominoCommandCodes.Heartbeat` and reports the result through `SetMatchNetworkState`. The spectator snapshot readers use `OnlineNinetyNineCommandCodes.SnapshotForSpectator` and `DominoCommandCodes.SnapshotForSpectator`. The eliminated-observer path reads reactions with `TableCommandCodes.ReadReactions` and finishes with `ClearMatchNetworkFailures`, `ApplyEliminatedView` and `NotifyMatchObservationCommitted`.

The sibling parts of this partial class have already moved to a different vocabulary. Backgammon, Farkle, Splendor and Mille Bornes reads go through `HubMethods.*` with an argument array. Spectating is requested with `SessionActionNames.Spectate`. Change notification is `RaiseChanged`. So this file is the one still using the older names, and probably several of them no longer exist, which means it won't build alongside the rest. Before renaming each identifier I need to check it against the contract types.

I'll map each call onto what the other parts already use rather than adding shims for the old names. Resuming spectating uses `SessionActionNames.Spectate`, the same name the initial spectate request uses. The heartbeat uses `AlsatixRoutes.MethodTicks`. Spectator snapshots use `HubMethods.GetNinetyNine` and `HubMethods.GetSnapshot`, and reactions use `AlsatixHubContract.GetTableReactions`. Weak-connection state goes through `SetConnectionWeak`. Clearing failures becomes `SetConnectionWeak(false)`, and every notification becomes `RaiseChanged`. Keeping two vocabularies alive would only hide mismatches with the hub. The argument arrays stay as they are (`[followed]`, `[match]`, `[match, 0L]`), and so do the 3-second linked-token timeout around the resume call and the matchId/viewerId checks on returned snapshots.

On connection handling, I'll pass the real token into `EnsureConnectedAsync`. Where the old path called `AuthenticateIfPossibleAsync`, I'll call `EnsureConnectedAsync(token)` again. That assumes the call is idempotent and that sign-in is part of getting connected in the current session code, which I still need to confirm. In the refresh loop, the match-only branch moves from `RefreshMatchOnlyAsync` to `ConnectAndRefreshAsync`. The full branch now runs `ConnectAndSyncAsync` before `RefreshAsync`, so a refresh after a state change starts from a connected, synced transport. The existing `OperationCanceledException` filter on `_lifetime` still covers both branches.

The edge cases stay as they are. The heartbeat still skips when the match isn't open, the transport isn't connected, a send is in flight, or recovery is under way. In those cases it clears the weak flag. A failed ping only marks the connection weak while the transport still reports Connected. In the eliminated path, the four exits each keep their own effect. A lost binding clears observation and the weak flag. A finished match applies the single final view once. A valid reaction binding applies the view. All four now notify through `RaiseChanged`. I also need to check that `ApplyEliminated` does what `ApplyEliminatedView` did.

Tests should check these behaviours. Resuming spectating invokes `SessionActionNames.Spectate` with the followed match id, and cancelling the caller's token aborts the connect. The heartbeat invokes `AlsatixRoutes.MethodTicks` and flips the weak flag only on failure while connected. Spectator snapshot reads use the `HubMethods` names and reject a snapshot whose MatchId or ViewerId doesn't match. In the eliminated flow, losing the observer binding clears observation state and raises exactly one change.